The validation helper that guards the edit flows for an account and its orders is named with a stray trailing "s" (ValidarModificars). That typo makes it harder to search for and read. It should carry a correctly spelled name, and both edit flows should behave exactly as they do today.

Right now ModificarCuenta and ModificarComandas both clear claseTemporalv.Seleccionado and then call ValidarModificars, returning early if it reports false. The first thing ValidarModificars does is call ValidarPersonas. The only problem is the misspelled name. The behaviour is fine. This is a pure rename to ValidarModificar, and these two call sites are the only callers I need to update here. The method is private, so nothing outside the class can depend on the name. A whole-project search for the old spelling is still worth doing, in case something refers to it by string.

I am renaming rather than adding a correctly named wrapper and keeping the old method. Two names for one check would keep the typo alive. The same kind of cleanup is happening elsewhere: ValidarRestetFoliosRestaurant becomes ValidarResetFoliosRestaurant, and Selcionar becomes Seleccionar. There are no edge cases, because the method body does not change. The one thing to pin down is that the project still compiles. After that, editing an account or its orders with invalid input, such as an invalid number of people, should still stop before the update call, just as it does now.